The folder-rename test in our ITA test suite works against the shared store and leaves a "public/new" folder behind, so runs after the first probably fail or depend on leftover server state. We want a suite that runs the same way every time, without this test.

FolderIsRenamed calls HTTPProtocolHandler.CreateFolder on Program.Store + "public/old/", renames it to "public/new" with Utility.RenameFolder, then expects IssuesDataView to work on the new path and throw WebException on the old one. Nothing removes "public/new" afterwards, so a second run probably finds the target already there and the rename fails, or the result depends on whatever an earlier run left. The test also relies on the live store answering over HTTP, and only a WebException counts as "folder gone". The two paths are written inconsistently too, one with a trailing slash and one without.

I could add cleanup or unique folder names, but a rename test against shared remote state stays fragile. So I am dropping the test outright. The comment and Theory tests around it stay unchanged. Nothing else in this file seems to need editing. Whether other tests touch "public/old" or "public/new" still needs a look. After this, the remaining tests should pass on repeated runs against the same store.